The restaurant code is full of conversions and casts that do nothing, such as turning a dish's price into a string when it already is one. This noise makes the forms and data layer harder to read. Strip these redundant conversions without changing what users see.

In the dish form, filling the edit fields passes objPlat.Preu through Convert.ToString before putting it in txtPreu. Building the list row does the same before appending a space and the euro sign. Preu already appears to be a string, so the conversion only returns the same value, null included. Dropping it changes nothing. The list column still reads as a string, then ' ', then '€', because the left operand is a string and the chars append in order. Comensals is really numeric, so its Convert.ToString stays.

The same cleanup belongs in the menu form, which converts miMenu.Preu, txtCodi.Text and the Tipus argument needlessly. It also covers the data layer's redundant e.Message.ToString(), the needless casts on LiniesComandes and the throwaway Menu object used only to return a name. A check should confirm that the edit box shows the stored price unchanged and that the list column reads the price followed by " €".